The pick-type and box-type enumerations have been reworked, and this command still uses the old generic members: ePickTypes.all combined with lines, and eBoxTypes.box_surface_strips. Each selection step of the command needs to ask for the kind of pick and highlight box that fits what the user is actually choosing, so that picking and highlighting keep working under the new scheme.

At the start, the command sets mPickTyp to the union of all and lines, creates a HowSelectSingle with eSelectDialogTypes.finish and box_surface_strips, and clears mUnPickFilter. The comment there says that in ridge mode only roof solids can be picked and that profile mode also allows board axes. In the later branch the step moves to 2 (in the else case), the same HowSelectSingle is built again, and mPickFilter is limited to TreeCNCTreeTypes.LinForm. Those old members probably no longer exist or no longer mean what this command relies on, so I need to choose the replacements by intent rather than by a one-to-one rename. Other commands make different choices: box_surface_strips becomes Tesselation in one place, and box becomes Component or Element elsewhere.

Since the picks here are solids plus axis-like lines, I'll use NodeFilter | RayArrow for the pick type and SolidModel for the box type in both places. The two HowSelectSingle calls must stay the same, and the filter setup stays as it is. A test should confirm that ridge mode still picks only roof solids and that profile mode still accepts board axes after the LinForm filter is applied.